Every card without a subtitle has to pass an explicit empty string to the column's Card call. That adds noise across the settings pages. Untitled-subtitle cards are common, so building one should only need the title. Existing callers that pass a subtitle must keep working unchanged.

Today Card(string title, string subtitle) closes the previous card and creates a new one through CreateCard. It then starts a UiSection at FirstRowY, or 24 px higher when string.IsNullOrEmpty(subtitle) holds. The empty-subtitle layout already exists. The only cost is that every call without a subtitle must spell out "" or null. Giving subtitle a default of "" lets those calls drop the argument. An empty string gives the same rows starting 24 px higher, and CreateCard receives the same value it gets when a caller passes "" by hand.

I prefer a default parameter to a second overload taking only the title. An overload would duplicate the one-line body. The default also leaves existing two-argument calls binding as before. I should check that no other Card overload with a single string becomes ambiguous. Callers that now pass "" can probably be shortened, but that is optional. A test should pin that Card(title) places the first row at FirstRowY - 24, the same as Card(title, "").